The test suite depends on live conditions it cannot control: one test clears the shared idle-message property of the live fixture and expects no idle screen, and another expects the Cherry card to be present. Both should run reliably without those assumptions.

Right now the OrgaKT test checks the device info (serial and firmware "3.9.2") and the NTP parameter. It then deep-clones Live.Props["gui_idleMessage"], sets it to null, and asserts that GetIdleScreen returns null with no error message before restoring the clone. That restore only runs if every assertion before it passes. If one fails, the shared Live.Props stays mutated, and other tests probably see a null idle message. The card check test ends by asserting that getSmcKtstatus for Setup.Cherry.Iccsn is non-null with no error, which ties the result to that card actually being there.

Wrapping the mutation in try/finally would fix the restore but still leave the test depending on live fixture state. I'd rather drop both fragile checks and keep the deterministic ones. Those are the device info, NTP, the 404 path, and the unknown card returning null with "Unbekannte Karte". Other files change too, so I still need to check whether idle-screen and known-card behaviour is covered somewhere that doesn't depend on live state.